Across the kernel, the teeth-counting type is checked against a scattered set of enum member names. This rotor file uses AlignedGap and AlignedTooth, while other modules use InGaps, gap, tooth, GapAxis, FromTooth1Only and similar. The counting mode is a single concept: counting teeth or counting gaps. Every rotor check should compare against the two agreed values, Teeth and Gaps. The rotor tooth-thickness and pitch-compensation logic should then build against the same type as the rest of the kernel and read the same way everywhere.

The rotor code branches on ABaseNominals.TeethCountingGaps in four places. Two of them are the tooth-thickness evaluations: one works on the Z difference of the nominal vectors, the other on the R1/R2 angle difference. When counting is AlignedGap, each flips the thickness into its complement. The first uses Mx·π, rounded to 12 significant digits, and the second uses ABaseNominals.Pitch. The other two places are the "compensate rotation about one tooth pitch length" blocks. One fires on AlignedTooth and shifts the left side. The other fires on AlignedGap and shifts the right fit.

The shared counting enum is now reduced to Teeth and Gaps. The configuration parser is also being moved to default to TCountingType.Gaps, and the bevel, spline, gear and math-layer modules are being moved to the same two names. The old rotor names no longer match that set, so the fix is a straight mapping. AlignedGap becomes Gaps, and AlignedTooth becomes Teeth.

I keep each condition's meaning exactly as it is. The thickness reversal still applies only in gap counting. The left-side shift still applies only in tooth counting, and the right-side shift only in gap counting. I change no arithmetic or signs. I considered introducing a helper such as an IsGapCounting predicate. I'm not doing it, because every other module compares the enum directly and a helper would make this file the odd one out again. The "Aligned Gap" comments can stay, since they still describe the intent.

Tests should pin down two things for both counting types. The first is the tooth thickness from each thickness routine, including the complement in gap mode. The second is the pitch-shifted fit offsets on both flanks, so a mixed-up Teeth/Gaps mapping shows up as a one-pitch error. The remaining users of TCountingType elsewhere probably need the same rename, and I still need to check them.